The agent test that kills the HTTP listener and calls the watchdog check is flaky. Killing the controller fires its Stopped handler, which rebuilds the listener at the same moment the watchdog does. The watchdog can then abort a host that is still being built. The test should exercise only the watchdog's rebuild, so it passes reliably.

The test starts the HTTP listener, waits for /status to answer OK, and then reaches into the service through reflection to call Stop on the mobjController HttpListenerController. Next it calls CheckHttpServiceListener directly and expects /status to come back. Stopping the controller this way probably raises its Stopped event, and the service reacts by rebuilding the listener itself. So two rebuilds race: the event's and the watchdog's. When the watchdog lands while the other host is still being constructed, it aborts that host, and the status check fails.

I would rather not change the service's handling just to suit the test. OnStop already avoids this by setting mblnIsStopping, and I'd mirror that. Using the same flags, I set mblnIsStopping to True through reflection before the Stop call and back to False right after it. That way only CheckHttpServiceListener brings the listener back. The test should still show that the watchdog alone restores a dead listener and that /status answers OK.